The SYDELIA Access data layer still uses the old LNA names in two places. Reading the Res5 positions queries `lnaposicionesres5`, not the `SYDELIAPosicionesRes5` table that the loader fills, so positions that were just loaded are never read back. Updating articles writes the `TIENELNA` column of `CATARTICULOS` when the flag now lives in `TIENESYDELIA`. The two paths should use the SYDELIA table and column, so that loading and reading Res5 positions round-trips and the per-article SYDELIA flag is stored where the rest of the product expects it.

Today `CargarSydeliaPosicionesRes5` writes into `SYDELIAPosicionesRes5`, but `LoadAllSydeliaPosicionesRes5` runs `select posicion,anexo,comodin from lnaposicionesres5`. The existing Access test shows the mismatch. It loads two rows, checks them with a raw `select * from SYDELIAPosicionesRes5`, then has to create `lnaposicionesres5` by hand before the reader returns anything. On the article side, `actualizarSYDELIACatarticulos` issues `UPDATE CATARTICULOS SET TIENELNA=@TIENELNA WHERE IDARTICULO=@IDARTICULO`. The model property is already `TieneSYDELIA`, but the column it targets is still the old one.

The cause is a rename that never reached these SQL strings. I will point the reader at `SYDELIAPosicionesRes5` and the update at `TIENESYDELIA`. I will also change the text passed to `Utils.setError` so logged errors match the statement that actually ran. One alternative is to keep a fallback to the old table or column. That would hide the mismatch rather than fix it, so I won't do it. The positional-binding comment still applies. The parameter order stays the new column first, then `@IDARTICULO`, and the comment only needs the new name.

There is an edge case in the reader. Its catch block returns null on any error, including a missing table. Before the first load, `SYDELIAPosicionesRes5` probably doesn't exist yet, so the test can assert null at that point. That pins down the documented null-not-empty contract.

The Access tests have to change as well. For positions, I will assert null before loading, keep the progress assertion, and then read the rows back through `LoadAllSydeliaPosicionesRes5` itself rather than a raw query. I will compare the joined `ItemArray` values with "8471.30.12|II|0" and "0101.21.00|I|0". That proves the reader and the loader agree on the same table and on the default `comodin` of 0.

For articles, the `Catarticulos` fixture should stop creating `TIENELNA`. I still need to check where `tieneSYDELIA` comes from in that test's setup, because the fixture string no longer declares any flag column. The update test should send two articles with different values, 1→0 and 2→1. That proves each row is matched by `IDARTICULO` and that the positional parameters aren't swapped. It should read back `idarticulo, tieneSYDELIA`, expect "1|0" and "2|1", and check that the progress bar reaches 2 and the label reads "2 Registros actualizados". The SQL Server counterparts and any other callers that still name the LNA table or column probably need a look too.